The COM interop declarations in the CyviRia namespace pass raw numeric casts to their TypeLibType and ClassInterface attributes, such as (short)2, (short)0 and (short)0x10c0. Nobody can tell what these values mean without looking them up. I want them written in a self-describing way that keeps the behaviour identical, so the wrappers are easier to read and review.

Right now CustomizeMenuClass is decorated with TypeLibType((short)2) and ClassInterface((short)0). Both attributes have enum-typed constructor overloads. A TypeLibTypeFlags value of 2 is FCanCreate, and ClassInterfaceType value 0 is None. Switching to the named enum members therefore gives identical metadata while making the intent visible: the coclass can be created and exposes no auto-generated class interface. I could have left the shorts alone and added comments, but comments can drift from the values, and the enum overloads exist for exactly this purpose.

The same pattern repeats across the other coclasses, including DeviceMgrClass, ChapterMgrClass, ConvertMgrClass, DiscEnumeratorClass, DiscTemplateMgrClass, mfMenuClass, DispatchWrapClass and ChapterArrayClass, so they should be converted together. The interfaces use 0x10c0, which is FNonExtensible | FDual | FDispatchable, and I have to be exact about that combination. The remaining files probably need a sweep for any other numeric casts. A test, or a quick reflection comparison, should confirm that the emitted attribute values are numerically unchanged for each type.